The service operation for editing a task does not hand the requested status change through to the attachment manager correctly. The status type the service exposes differs from the one the manager expects. Editing a task, with or without a new status, should work again.

Today the service layer's EditTask takes a nullable TaskStatus and passes it straight to AttachmentListManager.Instance.EditTask. The TaskStatus in this signature is probably the enum that clients see, likely the business-object one the client's task view models use. The manager works with Telrovik.DataModels.Attachment.TaskStatus, so the two types no longer line up. I don't want to change the public contract, because clients build against it. The manager is typed to the data model, so I'd rather not change it either. Instead I convert at the boundary with an explicit nullable enum cast to the fully qualified data-model type. Qualifying the name also removes any doubt about which TaskStatus is meant.

The cast maps by underlying value. Null stays null, which means the status is unchanged, and that path has to be preserved. It only maps correctly if both enums keep identical members and numeric values, which I still need to check. A test should edit a task once with each status and once with null. It should confirm that the stored status matches and that a null leaves the status alone.